Equality on the JSON-wrapper model types, such as LogQueryFilterCondition, ignores letter case, while GetHashCode hashes the exact text. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash code and treat values differing only in case as different.

Right now Equals on LogQueryFilterCondition compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two payloads that differ only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract, and it also merges values like names or filter strings whose case actually matters. The other wrapper models in this namespace follow the same pattern, so I am fixing them all the same way.

I could make the hash case-insensitive instead. But ignoring case across the whole JSON text is wrong to begin with, since it folds keys and values alike. Switching Equals to StringComparison.Ordinal makes it agree with the existing hash without touching the hash at all. The comparison is still on raw text, so different whitespace or key order still makes equal content unequal. I leave that alone here. A null _jsonString still throws in GetHashCode. The comments that describe case-insensitivity need updating in each file. A test should check that texts differing only in case are unequal, and that equal wrappers give equal hashes.